The element-name table for RouteEndCaps spells out the schema namespace as a literal string in each entry. Sibling capability types use different literals. Decoding should match the one namespace the rest of the package uses, and that should be set in one place so future edits cannot drift.

RouteEndCaps keeps a static particleInfo array. It has five XBQualifiedName entries: errorValue, correlatorData, privateData, supportsSending and supportsReceiving. Each repeats the same 2006 CSTA namespace literal. Other capability classes hardcode different URIs for the same kind of table, such as ed6, 2003/09 and priv2 variants, and one uses a bare "CSTAXMLEd6". A mismatch like that makes decode compare children against the wrong namespace. I'll point every entry at the shared _call_detail_record.NS_URI constant, the same one most of the sibling types are moving to. That is better than editing the literal by hand, which would only move the drift somewhere else.

The array order matters because decodeContent matches children by index, so I keep all five names in their current positions. XSD_TYPE still holds its own literal. Whether that should use the constant too probably needs a look. A test should decode a RouteEndCaps whose children use NS_URI and check that each field is populated. It should also confirm that an empty element still decodes.